The allergy code compliance test, Test_CCHIT_AllergyCode_Compliance, uses misleading variable names. The array called expectedCodeArray actually holds the internal allergy codes fed into the lookup. expectedDisplayNameArray holds the expected UNII codes, and expectedDisplayName holds the expected display text. There is even a comment apologizing that the "arrays are inputs despite their names." Anyone reading or extending the test has to decode this mapping before trusting an assertion. The names should say what each array holds, so the test reads correctly at a glance. Its behaviour should stay exactly the same.

Today the test sets up three parallel arrays and loops over the first. Each entry of expectedCodeArray is wrapped in an NGValue and passed to FindCodingSystemCode with CrossReferenceType.AllergyCode. The returned codingSystemCode.Code is compared against expectedDisplayNameArray[i], and DisplayName against expectedDisplayName[i]. After that, the test checks the coding system identifier "2.16.840.1.113883.4.9". Later, expectedCodeArray is reassigned to { "10010", "4015" } for the negative cases, where Code must be null. So the names are wrong in two ways. The "expected code" array is the input, and the "display name array" holds codes. The comment above them exists only to work around the naming.

I want to rename by role. The inputs become allergyCodes. The UNII values compared to Code become expectedCodes. The display text becomes expectedDisplayNames, plural to match the others. With that done, the explanatory comment can shrink to a note that "10011" and "1605" are internal allergy codes and what the two expected arrays hold. I considered keeping the "Array" suffix for consistency. But the string[] type already says it's an array, and the old mix of suffixed and unsuffixed names is part of what made the code confusing.

The reassignment for the unsupported codes also has to use allergyCodes. Both loop bounds and both NGValue constructions must switch to the new name, or the file won't compile. The second block is a reused variable, not a new declaration, so it stays an assignment. The values stay untouched: "10011", "1605", "TGD87RII2U", "362O9ITL9D", "FIG", "ACETAMINOPHEN", "10010" and "4015" remain as they are. The index pairing between the three arrays must also be preserved exactly. Swapping which array feeds Code and which feeds DisplayName would silently change the test's meaning. I'll keep the Code assertion on expectedCodes and the DisplayName assertion on expectedDisplayNames.

No production code changes, and no new test is needed. The test itself is what pins the behaviour down. After the rename it should still pass with identical assertions: UNII codes and names for the two supported allergy codes, and a null Code for the two unsupported ones. A quick search for the old names in this method should confirm nothing still references them.